Calls made through the generic WCF call helper always take the helper's default binding, even when the client proxy was set up with a different one. In the flow execution client this affects CancelFlow, RestartAtStep, GetInstructionsForStep, GetFlowRunUIBehavior, GetFlowCompletedMessage and StartFlowViaRunFlowAction. The same gap exists in the chat/folder, API service, module, profiler, database integration and entity action clients. A deployment that needs a non-default binding, for example a different transport or message size limits, reaches the right URL but with the wrong settings. These calls should honour the configured binding in the same way they already honour the configured URL.

Each operation in this flow execution client builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the resolved _url, sets MethodName and sometimes ReturnType and CompressReply, adds the parameter infos, and hands it to the helper. The address therefore follows whatever the instance resolved. Nothing about the binding goes into the call info, so the helper has to choose one by itself, and that is probably a default. A proxy whose binding was configured on purpose loses that choice on every call that goes through this path.

The fix follows the ServiceUrl pattern. The methods already resolve a _binding next to _url; it is probably in scope because the generated pattern pairs them, but I still need to confirm that in each method. I set _wcfCallInfo.Binding = _binding right after ServiceUrl, so the two routing settings sit together. Changing the helper to look the binding up itself is the alternative I considered. The helper only receives the call info, though, and has no route back to the proxy instance, so carrying the binding in WCFCallInfo is the natural extension. This also assumes WCFCallInfo has a Binding property that the helper actually reads. I need to check that, and add the property to the helper if it is missing.

The same one-line addition goes into every client that uses the helper: the chat/folder service, both APIService clients, the module clients, the profiler control, database integration definition services and entity actions. Local names differ between them (actualBinding, myBinding, theBinding, usedBinding, binding), so each call site has to use the variable its own method resolved. In the entity actions file the setup is written on one line, and I add the assignment on that same line to keep the layout. The files that are not part of this review need the same search for every ServiceUrl assignment on a WCFCallInfo, so that no call site is left on the default.

Edge cases need checking. If _binding can be null, for example when the instance was built without a binding, the helper has to fall back to its old behaviour and not fail. Otherwise callers that worked before would break. I also need to check that CompressReply and similar flags still apply correctly together with a custom binding.

A test should set up a flow execution client with a non-default binding, call one of these operations, and check that the WCFCallInfo the helper receives carries that exact binding along with the URL. A second case should build the client with no explicit binding and check that the call still goes through as before. Repeating the binding check for one operation in each other client type would show that no call site was missed.